The fill styles in `Colorer.FillType` are now called Sponge, Crayon, Canvas and NoOutlines. Speech bubbles still check for the old style names. Bubbles should again get the matching texture under the three textured styles and draw no black border when outlines are off.

Today the bubble drawing code builds a texture bitmap when `fillType` is `Starburst`, `Herringbone` or `BrickEnd`. It strokes the outline with a black `Pen` of width `zoom * Shape.borderWidth` unless `fillType` is `NoOutline`. Those enum members no longer exist under those names, so this code no longer compiles. The textured branch and the outline check have to use `Sponge`, `Crayon`, `Canvas` and `NoOutlines` instead. I could keep the old names as aliases in the enum. I'd rather not, because that leaves two spellings for one style and hides stale callers.

The texture sizing, brush and disposal stay as they are; only the conditions change. Other references to the old names, such as menus and persisted settings, still need a search. A test should draw a bubble with `Solid` and with `NoOutlines`. It should check that the top edge of the outline is dark only for `Solid`, and that text is drawn on a white interior in both cases.